The mineralogy tests each build their own bare mocks of the tile layer and of IMineralogyLayerDataService, with GetOrCreateParameters stubbed by hand. The tests therefore never run through the real layer-data behaviour, and tile sets lack an identity or SEM character unless a test sets one up. We want the tests to use realistic, shared test fixtures, so they stay consistent and exercise the real parameter lookup.

Right now the EDS-time test creates an empty Mock<ITileLayer> and sets only TileHfw and TileVfw. It then mocks IMineralogyLayerDataService so that GetOrCreateParameters returns the parameters for that exact object. The scan-map, export, validation, CSV-import and simulated-acquisition tests all repeat the same pattern. Each test carries its own copy of the stub. That means the real data-service lookup, which probably depends on the layer's Guid and on the layer being an SEM tile set, is never exercised, and a change in how parameters get resolved would go unnoticed.

I'll send all of them through two TestKit helpers. SemTileSet(guid) gives back a mock tile layer that already has its Guid and SEM traits set, and it can take a DefaultValue where a test needs one. LayerData builds a real data service, registers the given parameters for the layer, and returns the service instead of a mock. The estimation test looks the layer up through ILayersManagerService, so it must pass layers.Object to the helper as well.

The CSV-import test creates its layers on the fly. For that case I'll need an overload that exposes the data store and a LayerDataCreated event, so the test can still record the parameters created for each layer. The assertions stay unchanged. The 1.8 s expectation (20 × 10 points at 10 ms, 90% on EDS) must still hold, which shows the parameters really come through the real lookup.